In a fighting foul, some fighters' fouls need one more free throw than they currently hold. Today there is no way in the fixture to produce that award from the foul's current count. The free throw totals for each team must come out right.

The fighting-foul handling in Fixture calls ProcessFighters for each team's fighters, passing the opposing team's TotalFreeThrowsToBeShot. No helper yet builds a free throw award for a single foul based on the count it already holds. I'm adding a small private method that looks up the Foul with GetGameAction<Foul>(foulId). It reads its current count through GetFreeThrowCount on AwardedFreeThrowCount, discarding the out value, and returns a FoulAwardedWithFreeThrowsEventDto carrying that count plus one. The DTO's namespace needs importing.

Reusing GetFreeThrowCount rather than reading AwardedFreeThrowCount directly keeps the normalisation consistent with the rest of the class. That probably covers the case where nothing has been awarded yet. I still need to check where ProcessFighters or its callers will use this helper. A test should pin down that a fighter's foul ends up with exactly one more free throw than before, including when it started with none.